Setting the map tool by class name (for example assigning the string "Listener" to MapToolCtrl.MapTool) does not read back as that name: the getter returns the object built from it. Callers that check or save the current tool by name see an object instead. Reading MapTool should return exactly what was assigned, while the tool built from the name still receives the map's mouse events.

Today the MapTool setter resolves its value into a tool object, probably by creating an instance when a class name is given. It stores only that object in m_MapTool, and Attach and Detach use the same field. So one field serves two jobs. It is the value callers read back, and it is the object hooked into the MapView and TemList. Because of that, a name cannot round-trip. I plan to split the field: m_MapTool keeps the raw assigned value for the getter, and a second field holds the resolved tool. Attach, Detach and the render check against BaseExtension must all switch to the resolved tool. If Attach kept using m_MapTool, it would pass a string to AddEvent. The null check also moves to the resolved tool, so an unresolved name attaches nothing.

The test should set an object tool first and then switch to the class name. That pins down three things. The getter returns "Listener". The old tool is initialized but is detached and gets no mouse-up. The name-built tool is initialized, handles the click, and runs before the client events. For the name to resolve, Listener needs a parameterless constructor, which I give the name "tool".